When I print the case sheet from a case card, a parameter prompt form still opens and asks for CodeDos, even though the card already knows the case code. The print should go straight out for that case, without a prompt, and still use that code and the company name.

Today the print path from a case card lists every report parameter except "Societe". So CodeDos lands in ParamList, and frmAskForParams opens an IXVINOR_FP form. That form prefills the field with the dossier, but the user still has to press bImprime. The current test follows this flow: it finds the FP form's UID in the output and presses its print button. I plan to leave CodeDos out of ParamList whenever a dossier is passed. When nothing else is left to ask for, the report prints directly with CodeDos set to the dossier. If a report has other parameters, the prompt still opens. The case code is then no longer a visible field there, so the form keeps the dossier and adds CodeDos to Cri.Params when it prints.

The test should then run the card's print button through Printed. It should check two things: the output contains no "IXVINOR_FP", and the printed line shows CodeDos=PRM028 with Societe=SD-One Démo.